The property setters in the RTSS configuration section cast `value` to the type it already has before storing it. The casts add noise and probably cause redundant-cast analyzer warnings. They should go, with no change in how configuration is read or stored.

The setters for EndpointConfiguration, AuthorizationCache, SubjectHandler and AttributeHandlers each write into the indexer with an explicit cast. The casts are to EndpointConfigurationElement, AznCacheConfigurationElement, SubjectHandlerElement and AttributeHandlersCollectionElement. In a property setter, `value` already has the property's declared type. So each cast is probably an identity conversion and does nothing at runtime. Before removing them, I need to confirm that each property is declared with exactly those types and not a base type. Otherwise the cast would be a real downcast and removing it would change behavior. The indexer takes object, so storing the typed value needs no cast.

Another option is to silence the warning. I'd rather remove the casts, because they add nothing. The getters can keep their casts, since they convert from object and are needed. Other configuration classes probably have the same pattern and deserve the same check. No new test is needed. Existing tests that set and read these properties should still pass unchanged.